When the equipment list is opened in one of the "not job" modes (NotJob or NotJobNotZero), the job filter toggles should be hidden. Now that the job filter entries have been renamed to the class types, from Kenshi through Shinobi, these modes must still hide the whole block of class filter toggles. The player should never see a job filter that does nothing in these contexts.

The switch on EquipmentShowFilterType hides toggles in equipmentFilterButtons by checking each entry's type against a range of FilterEquipment.eFilterType values. For NotJob it hides everything from Job_01 to Job_08 inclusive. NotJobNotZero hides that same range and also Level_00. The job members of eFilterType are being replaced by named class types, so the bounds have to become TypeKenshi and TypeShinobi. The old names will no longer exist.

I keep the range comparison and do not list each type one by one. That only works if the enum declares TypeKenshi first and TypeShinobi last, with every other class type between them and nothing unrelated in that block. I still need to check the declaration order in FilterEquipment. Any other code that compares against or maps the old Job_ members, such as filter matching or label setup, has to move to the new names too. A test should open both modes and check two things. First, every class toggle from Kenshi to Shinobi is inactive. Second, only the Level_00 toggle is hidden besides those, and only in NotJobNotZero.